Discovery progress reports are wrong when a device has many objects. Several object-discovered notifications are handled at once on pool threads. Because of that, an object can be counted twice or missed, and the percentages passed to DiscoveryProgressChanged can repeat, skip or never reach the right value. Each distinct object should count exactly once. Each report should carry a consistent percentage. Resetting the discovery status should not race with reports still in flight.

Today EpsoDeviceDeviceObjectDiscovered starts a task for every discovered object. Each task checks _discoveredObjectsNames.Contains, adds the name, increments _discoveredObjectsCount, and then reads that count against _totalObjectsCount to compute the percentage. Several of these tasks run at the same moment, and nothing orders them. As a result, List<string> is mutated concurrently, which can corrupt it, and the ++ is not atomic. Two tasks can also read the same count and report the same progress. ClearDiscoveryStatus resets the same fields, so it races with tasks that are still running. I'll add a dedicated _discoveryStatusLock. The check-and-add, the increment and the percentage computation all go under it, so each report sees the count that its own object produced. ClearDiscoveryStatus takes the same lock. Interlocked on the count alone isn't enough, because the list and the count have to move together. A concurrent collection wouldn't tie the progress value to the increment either.

I keep the DiscoveryProgressChanged invocation outside the lock. A slow subscriber then doesn't serialize the other reports, and I don't call user code while holding a lock. Reports can still arrive out of order, but the set of values will be right. Separately, the discovery method should remove its ObjectDiscovered handler in finally, so repeated discovery doesn't report each object more than once. The test should use many objects, say 2000, with a slow subscriber and a raised thread-pool minimum. It should assert exactly one report per object, and that the sorted values equal 100*i/N for i from 1 to N.